Reading link endpoints in ReadDataFromDatabase should not depend on the shared ShapeWKTHelper class for turning a node's OBJ_Shape_WKT into a point. The database reader should own that parsing, so the two can change independently without altering what points are produced.

Right now the loop over links looks up the from-node and to-node, then calls ShapeWKTHelper.GetPointFromShape on each node's OBJ_Shape_WKT string. It gets back nullable TGIS_Point3D values: ed for the from-node and st for the to-node. If either is null the link is skipped. Otherwise ed's X becomes x1 and the rest of the coordinates follow. The class is a partial class, so I can give it its own GetPointFromShape in another part of ReadDataFromDatabase and call it without a qualifier. That keeps the reader from reaching into the helper. I could leave the helper in place and only wrap it, but that would keep the coupling I'm trying to remove.

The new method has to behave exactly like the helper for these callers. It must return null for shapes it can't parse so the existing skip still triggers. It must also keep the same point and axis order, so that ed.Value.X and the coordinates after it mean what they mean today. Other callers of ShapeWKTHelper.GetPointFromShape still need a look to decide whether the helper stays. A test should feed sample WKT points and malformed strings and check that the coordinates and null results match those the helper gives.